If a chart panel is given its chart through Init before the panel is shown, it fails. UpdateControl draws into bitmaps that are only created at Load, so the chart cannot be drawn that early. Callers should be able to hand over the chart first and have it drawn once the panel appears.

Right now ChartPanel_Load builds a 24-bit bitmap for pictFunction and one for pictDerivative, sized to each box's client area. UpdateControl then calls _chart.Function.Draw and _chart.Derivative.Draw on those images. The comment in Load says outright that UpdateControl must not run before Load. If Init supplies a chart earlier, the draw calls probably get a null bitmap, and the chart is never drawn at Load either.

I will keep the bitmaps in Load, since they depend on the final client size. In UpdateControl I will skip the two draw calls while pictFunction.Image is null but still set the button state and invalidate. Load will call UpdateControl when _chart is set, so the pending chart gets drawn. This avoids making callers reorder Init and Show. The test calls Init with an empty SequenceChart before adding the panel to a shown form. After pumping events, it checks that pixel (0,0) of pictFunction's image is white, which shows the chart really was drawn at Load.